Highlight flags get stuck in the editor renderers. Say the user asks for text to be read and it turns out empty. Or the last phrase of phrase-by-phrase reading finishes. In both cases the highlight mode stays on, so later selection changes are misread and stale highlighting can appear. Both modes should end cleanly.

Right now, when documentText is empty, the read path sets CurrentTextToRead and then returns early. The comment says this is so that the word count used by the highlight callback gets cleared. But HighlightWord is left as it was, so word-highlight mode stays armed with nothing being spoken and nothing to reset it. Phrase mode has the same gap. Probably the callback that runs after a phrase is read handles the prediction view model, but it never turns HighlightPhrase off. That keeps editor selection changes suppressed or misread after reading is over.

I'll clear HighlightWord inside the empty-text branch before it returns. I'll also clear HighlightPhrase at the top of the phrase-read callback, so selection changes count again. The sibling IControls renderer has the same empty-text path, and it also resets CurrentSplittedTextIndex once the last phrase is done. Those spots need the matching resets. I'm not sure this callback is the only thing that leaves phrase mode, so the other paths that turn it on still need a look. Tests should check three things: empty text leaves HighlightWord false, finishing a phrase clears HighlightPhrase, and selection changes afterward are handled normally.